The pause menu still refers to scene and GUI state names that the rest of the project has moved away from. Its Quit, stats, help and source-code buttons no longer line up with the states that the scene and GUI managers understand, so the project fails to build. Each pause button should again lead to a valid screen so the pause menu works.

Right now the pause window's Quit path hides the gameplay GUI, starts QuitGameplay, resets the tracked level to 0, and then calls SetSceneState with SceneState.MENU. The three big buttons below it call SetGuiState with GuiState.STATS, GuiState.HELPSCREEN and GuiState.SOURCECODE. Elsewhere the managers take plain ints. SceneMgr switches on (int)Scenes values, and the other screens call SetGuiState with a cast from one consolidated GUI state enum. So these old names are probably the last users of enums that are going away, and this class breaks the build.

I'm following the same pattern as OptionsSrc, LevelSelectSrc and MainMenuSrc: cast the new enum member to int at the call site. Quit goes to (int)Scenes.MainMenu. I won't add alias members for the old names, because that would keep two parallel naming schemes alive. The hard part is picking targets, since the old states don't map one to one. Stats goes to ScoresGUI, the button labelled with string 189 goes to OptionsGUI, and the one labelled with string 78 goes to PathSelectGUI. These are the closest states that still exist, but I'll check the localized labels to make sure each button's text still fits where it now leads. A test should press each pause button and assert the GUI state int it sets. It should also check that Quit leaves the scene state at MainMenu and the tracked level at 0.